The workflow panel doesn't behave as if its timer and background workers are connected. The refresh timer ticks, but the periodic queries for each section never start. The print worker never sets its result or restores the loaded state. The pending-item refresh job never runs or gets cleaned up. This leaves the panel stale and can leave it stuck looking not loaded. The refresh timer, the print worker and the refresh worker should run their existing handlers whenever they raise their events, exactly once per event. The status, alert and secondary-timer handlers should be connected the same way.

In this part of WorkflowControl, OnRefreshTimerTick, OnWorkerDoWork, OnWorkerCompleted, OnJobDoWork and OnJobCompleted are plain private subs with no Handles clause. Nothing here subscribes them to RefreshTimer, PrintWorker or _refreshWorker. The tick logic is therefore dead: it returns early while GeneralAplicacionDetenida is set and otherwise starts the section queries. _isLoaded is never set to False and back to True. _activeFilter is never created as a BackgroundJob and never disposed. The other partials have the same gap for OnStatusWorkerDoWork, OnAlertWorkerDoWork and OnTimerTick.

I will declare the subscriptions with Handles rather than scattering AddHandler calls through initialization. That matches how other classes already wire GridItems and similar controls. It also keeps each handler next to the event it serves, and the subscription follows the field if the instance is ever replaced. Handles only compiles against fields declared WithEvents, so I need to check the declarations of RefreshTimer, PrintWorker and _refreshWorker and fix any that aren't. I also need to search the class for existing AddHandler or RemoveHandler calls on these events. Leaving one in place would subscribe the handler twice. That would double the refresh work, and a second OnJobCompleted would dispose an _activeFilter that is already Nothing.

The pairing matters because OnJobCompleted assumes OnJobDoWork ran first and left _activeFilter set. With both handlers on the same worker that order holds. A test should check four things. A timer tick runs the handler exactly once. The tick does nothing while the application is stopped. After a print worker run, e.Result holds the job's PrintDocument and _isLoaded is True again. After a refresh worker run, _activeFilter is Nothing, with no exception from a double dispose.